The symbol pad of the smart text input panel doesn't work yet. Its keys carry no symbols, tapping types nothing, and there is no way to page through the list, switch between full-width and half-width symbols, or go back to the keyboard used before. The pad should open on the first page of full-width or half-width symbols, matching the current character type. Pressing a key should show an enlarged preview, and releasing on the key should type the symbol the way the other pads type a character. Paging, width switching and a return key are needed so users can actually enter symbols.

The pad's constructor already calls this.Init() once its fields hold their initial values, and the file already holds the two symbol tables, MARK_ZEN and MARK_HAN. Each Mark in them carries a normal image, a popup image and the text it types. A touchId field is also already in use, with 1 meaning no finger is down. What the pad lacks is everything after that: the keys themselves, the link to the panel, paging, input and the bottom keys. The panel calls markControl.SetImeRef(this) next to the other pads, so the pad needs that method and an ime reference through which it reaches ime.im.

I'll build a fixed page of 30 buttons once in Init, using the MarkKeyStyle resource and an Image as content. Paging then just re-tags those same buttons instead of rebuilding the grid each time. ShowPage takes the slice of the current list for the current page and stores each Mark in the button's Tag. It disables buttons past the end of the list, so a short last page shows inert blanks. It also updates the page text and the enabled state of Prev and Next. The page count is the rounded-up division of the list length by 30. Layout sets the height: 728 in landscape, 687 otherwise. It then picks MARK_ZEN or MARK_HAN from ime.im.IsZen() and starts again at page 0. The Zen/Han key flips the list and also returns to page 0, because the old page index may not exist in the other list.

Input has to behave like the other pads. InputMark goes through ime.im.RequestInput(mark.text, ""), and the preview uses ime.ShowPopupKey, sized like the key and placed one key-height above it. Touch and mouse need separate paths. A touch would otherwise be promoted to mouse events and a Click, and the symbol would be typed twice. So TouchDown and TouchUp mark the event handled, the mouse handlers only act while touchId is 1, and Click only types while touchId is 1.

Only one finger is tracked. A second finger's TouchDown is ignored, and a TouchUp from another device id is ignored too. On TouchDown I capture the touch to the button, so the release still reaches it if the finger slides away. On TouchUp I test the touch point against the button's bounds: the symbol is typed only when the finger is released on the key. Sliding off cancels. Reset releases any capture, clears the held button and sets touchId back to 1, so a press still under way when the pad is hidden types nothing.

Back returns to ime.im.preKigouKeyType. One edge case: if the panel was reopened while already on this pad, that value is KIGOU itself, and going "back" would land on the same pad. In that case I fall back to the ten-key pad.

The XAML probably needs MarkGrid, PageText, PrevButton, NextButton and the MarkKeyStyle resource, with the key events wired up, probably through the style. I still need to check whether the panel or the InputManager calls Reset when switching away. Tests should cover:
- the page count and disabled trailing keys for lists that are and are not multiples of 30;
- the Prev and Next bounds;
- Zen/Han resetting to page 0;
- Layout following IsZen;
- Back from a self-opened pad going to TENKEY;
- a touch released off the key typing nothing;
- a second finger being ignored;
- a touch tap typing exactly once.